The builds-list class has a family of loader methods, each filling the available builds from one JSON key, but their names are the key text spelled out with underscores: whole sentences, a URL error template, even a full Windows file path. They are unreadable, hard to call, and don't say what they do. Give them short names that say they load builds and what the key is about. A membership check named WithinBounds is also misleading, since it looks for a version in the list rather than checking a range. The JSON keys and behaviour must not change.

Each loader in this class works the same way. It replaces AvailableBuilds with a new empty list, looks up one key in the JSON node, and fills the list from the string entries of the array under that key. Per the ChunkedDownloader loader's doc comment, filtering and exception swallowing follow LoadSafe. The only real difference between them is the key. The method names, though, copy the key text almost literally. We get A_restart_is_needed_, Could_not_parse_the_URL___0____it_s_either_malformed_or_is_an_unknown_protocol__, and one name that spells out a full D:\ path to PatcherUpdater.cs. The names carry punctuation noise, give no hint that they load anything, and are awkward to call. Slash, NewLine and Url are short, but they still read like constants rather than actions.

My fix is to rename each one with a common Load prefix plus a short word for its key. That gives LoadHandleBundleUpdate, LoadRestartNeeded, LoadChunkedDownloaderError, LoadDownloadFailed, LoadUrlParseError, LoadSlash, LoadNewLine, LoadUrl and LoadPatcherUpdaterPath. The key strings inside the bodies stay exactly as they are. That matters because the doc comments stress exact matching: the exclamation mark, the trailing colon, no trailing period, the escaped quotes, the lowercase "url", and the single newline. Any JSON that loads today has to load the same way after the rename.

The identical bodies suggest another route: one method that takes the key as a parameter, with the named methods removed. That would change the public shape and force every caller to know the raw key strings, which is the very text we want out of call sites. It also mixes a behaviour refactor into a naming fix. Keeping one method per key and changing only the names keeps this purely cosmetic. Folding them together can happen later if it's wanted.

WithinBounds loops over AvailableBuilds. From the loop, it reports whether the given version appears in the list. "Bounds" suggests a range or index check, so I'll call it ListsVersion, which says what it answers. Before renaming, I still need to read the rest of its body to confirm it is a pure membership test and not some ordering comparison. The doc comment on SerializePatcherUpdaterPath refers to "the long-named path loader". With the rename it can name LoadPatcherUpdaterPath directly, and it should, so the pairing between writer and reader stays clear.

The risk with public renames is callers. I need to search the project for every use of the old names and of WithinBounds. That includes any string-based lookups, such as reflection, Unity message sending or inspector-wired events, because the compiler won't flag those and they would just stop firing. The SerializeX methods write the same keys, so the round trip doesn't depend on method names. I should still check that nothing else pairs methods by name.

A test should feed each loader a JSON object holding an array under its exact key and assert that AvailableBuilds holds those entries. It should also use a near-miss key, such as the sentence without its "!" or "URL" in uppercase, and expect an empty list, so the exact-match behaviour is pinned down. A round trip through SerializePatcherUpdaterPath into LoadPatcherUpdaterPath should return the same builds. ListsVersion should return true for a version that was loaded and false for one that wasn't.